When the app starts with a saved mode other than independent, such as parallel, it shows a closed-port error straight away. Restoring a saved setting should not talk to the instrument, so startup should show no error when the port is closed.

At the moment rBInde_CheckedChanged is wired to the CheckedChanged event of rBInde. When the form restores a saved mode at load, for example by checking rBPar, rBInde gets unchecked. That raises the event, and the handler probably tries to send the mode to the instrument. No port is open yet, so an error box appears. The fix is to attach the same handler to Click instead. Click fires for a user action or a PerformClick call, and setting Checked in code does not raise it. I could add a "loading" guard flag, but that means more state to keep right. I still need to check whether rBPar or other restored controls are wired the same way. I also need to check that keyboard selection of the radio buttons still reaches the handler.

For the test, after the first App saves parallel mode and closes, I drain any pending boxes with Ui.TakeBoxes. Then, as the second App starts, I assert that no boxes appeared before checking that the restored states are correct.